On the program checklist screen, a lesson with no SDs can show another lesson's SDs when its row is recycled. The screen can also crash if a lesson's SD list is null. Lessons with no SDs, or a null SD list, should show an empty SD list and never stale items from an earlier lesson.

In the outer adaptor's bind, I store items[position].SDs in the programCheckLessionList field and read its Count right away. A null SDs list therefore throws. When the list is empty, no nested adapter is set, so the rvProgramChecklistItems of a recycled holder keeps the ProgramCheckListSubAdaptor from whatever lesson was bound there before. My fix is to add a null check to the condition and, in the else branch, set the adapter to null so the nested list is emptied. I could instead build a sub-adaptor over an empty list, but clearing the adapter is simpler and creates no throwaway objects. The expand/collapse handling after this stays as it is.

The same null-SDs risk exists in the screen's CalculateChildHeightOfRow, and CalculateHeightOfRow reads programCheckListSummary without a null check, so both need guards too. There is also a matching recycling bug in the sub-adaptor: the expanded branch sets no max lines, so a recycled row keeps its 2-line limit. A test should bind a lesson with SDs and then an empty or null one into the same holder, and check that the nested list is empty and nothing throws.